The generic simulator UI does not build against the current shared control and client libraries. Its designer files still use the old enum member names for data direction, LED state, button action, switch fault mode and connection status. Some files also still sit under a stale namespace and import assemblies that no longer exist. The designer code needs to use the names the libraries now expose, so the form compiles and its controls keep the same behaviour. Write-only command fields must still send only, LEDs must start off, and the command buttons must still latch.

In this designer file, two command text boxes, EHWclickOnceCmd and EHWclickOnceCts, set DataDirection to DataDirectionType.WriteOnly. Several ButtonIndicator controls set LedState to CLed.LedState.Off: biCmdAir, biCmdCts, biCmdCoolant, cmdFpEHWEnabled and cmdFpSelectFast. The three biCmd buttons also set NotifyAction to CButton.ButtonAction.Latch. The build breaks because the DataConnectionControls, LedCtrl and ButtonCtrl libraries renamed these enum members. The old names no longer resolve, so InitializeComponent does not compile.

The direction enum now describes who sends the data rather than what the field is for. A write-only command field is one the client pushes to the server, so it maps to ClientToServer. Elsewhere, display and comm-agent fields map to ServerToClient, and I need to keep those two mappings apart. LED states are now upper case, so Off becomes OFF. Latch becomes TOGGLE, which I take to be the same press-on, press-off behaviour under a new name. That equivalence should still be confirmed against CButton, because a quiet change from latching to momentary would change what the sim commands do. The member names in LedCtrl and ButtonCtrl are the ones these files now use, but I still need to check that each one exists with the meaning I expect.

I could add the old names back to the libraries as obsolete aliases. That would keep this project compiling, but it would leave two spellings for the same state. Designer serialization could then write either spelling back the next time the form is saved. Renaming the call sites keeps one vocabulary, and it is what the designer itself would emit after a reload. I am editing the generated code by hand rather than through the designer, and I only change the enum references. Sizes, locations, tab indices and the other properties stay exactly as they are, so the layout does not shift.

The same rename has to reach the companion files of this UI. In the status LEDs, the State assignments switch to OFF. SetLed switches to ON and OFF. The TextBoxDC refresh check compares against ServerToClient, so only server-fed boxes are refreshed and text the user is typing is not overwritten. SwitchSimCntrlDC fault modes go from ShowFaultWhenForcedLow to ForceLow. The form's namespace changes from GenericSimUI to NSGenericSimUI so the partial class halves match. The connection status default changes from Disconnected to NOT_CONNECTED. The using directives change from CSDataClient, CSNamedParameters and CSBindingProperties to DataClient, NamedParametersManager and BindingProperties, and the imports that no longer exist are dropped. Any member or control that is not converted keeps the build broken, so I will search the project for each old enum name and not rely on reading files one by one.

The main edge case is any switch or comparison on DataDirection or LedState in code-behind. If a refresh or send path still compares against an old member, it either fails to compile or, if something was aliased, silently skips controls. The TextBoxDC refresh check is the clear example. Enabled = false on EHWclickOnceCmd is untouched, so that box stays disabled.

Testing should show that the project compiles and that the form opens in the designer without serialization errors. At runtime, the write-only boxes should send values to the server and never be overwritten by incoming data. LEDs should start off and follow their parameters. Coolant, air and CTS buttons should alternate state on each press. Server-fed text boxes should still refresh while client-fed ones leave user input alone.